The context information activity is full of redundant casts on its presenter. Calls that read item values, the minimum property view width and the pinned item id all cast `ContextInformationPresenter` to an interface first. This is noisy, hides the presenter's real type, and suggests the presenter might not support those members. The same cleanup is wanted across the Android UI. Behaviour must not change.

`GetObservationOverviewItemValues` and `MinPropertyViewWidth` cast `ContextInformationPresenter` to `IContextInformationPresenter`. `CurrentlyPinnedItemId` casts it to `IObservationPresenterBase`. Yet `PropertyIds` already reads `ContextInformationPresenter.PropertyIds` with no cast. That probably means the property's declared type already exposes these members, so the casts add nothing. I want to call the members straight on the property, as the other activities will now do for their Bluetooth, synchronize and barcode calls. I'm dropping the casts rather than changing the property's declared type, because the type already seems to be right.

Before I do this, I need to confirm that `GetContextInformationItemValues`, `MinimumPropertyViewWidth` and `CurrentItemId` resolve on the declared type. If any of them is implemented explicitly, or a same-named member hides the interface one, removing the cast would break the build or quietly bind to a different member. The null-conditional on `MinPropertyViewWidth` stays, so a null presenter still gives 0. The build is the main check. A test could also pin down that the pinned item id and the minimum width still match what the presenter reports, and that a null presenter still gives a width of 0.